In level 1002, if the first bullet of a multi-bullet burst kills the level's first enemy, the rest of that burst does not count toward the group that then becomes killable. Those later bullets should take that group so they can kill the next enemy.

Gun copies its own killGroup onto every bullet it spawns. When a burst starts before anything is killable, that value is 0, and every bullet in the burst carries 0. Once the first kill moves GameManager.Inst.cankillEnemyGroup forward, the trailing bullets still hold the stale 0. So a bullet that reaches the second enemy does not kill it, which feels wrong to the player. I mean to resolve the group when each bullet spawns. If the gun's killGroup is 0, the bullet reads the current cankillEnemyGroup. A nonzero killGroup is explicit and stays as it is. I am not changing the gun's own field, and I am not rewriting bullets already in flight. Resolving at spawn is the narrowest fix.

The test loads level 1002 and equips gun 1013, which fires several bullets a shot. It places two enemies, taps to fire, and hits the first enemy with the first bullet. After 0.4s the number of bullets should equal GunTemplate eachum, and every one should have killGroup 1. The last bullet should then kill the second enemy, and no engine exceptions should occur.